Every call that asks a config table for its rows in internal id order copies all the internal ids, sorts them and builds the list again, even though most tables never change after loading. Callers that ask often pay this cost each time. The ordered rows should be worked out once and reused until the table's data changes. Each caller should still get its own list that it can modify freely.

Right now GetRows copies the keys of m_DataByInternalID, sorts them, and fills a fresh List<T> on every call. I want to keep the sorted result in a private field and build it lazily on the first request. The field gets cleared whenever the data is rebuilt, which means BuildDB resets it after parsing. I considered handing back the cached list itself, but callers probably sort, filter or add to what they get. So I keep returning a new list copied from the cache. The doc comment should say that each call gives a new list. That copy is linear in the row count, but it skips the sort and all the dictionary lookups.

The risk is a stale cache. Some subclasses change m_DataByInternalID after BuildDB. ConfigAllianceQuest adds a single quest, and ConfigWonderTitle merges entries in. Both need to drop the cache, so I'm adding a protected RowsChanged method that they call after editing the dictionary. Any other subclass that writes to these dictionaries still needs checking. A test should confirm that GetRows returns rows in ascending internal id order, and that changing the returned list leaves the next call's result unaffected. It should also confirm that a row added through a subclass followed by RowsChanged shows up in the next GetRows result.